The GPS port scan that walks the registry value names under Drivers\Active holds each name in a throwaway local before copying it into var_nametosee. This makes the loop harder to read. The scan should read plainly and detect ports exactly as it does now.

Inside the loop over var_values, each value name under "Drivers\\Active\\" plus the current subkey is taken by index into q_key, which is declared in the loop body. It is then copied straight into var_nametosee, and the check against "Name" runs on that. q_key does nothing else there, so it only adds noise. I will assign the indexed element directly to var_nametosee. I keep var_nametosee rather than q_key because it is the name the comparison and the rest of the routine use. Renaming the other way would reach further than this cleanup needs. I should still confirm that nothing else in the method reads q_key. The same tidy-up of single-use temporaries, such as var_j, v_i and ex1, is happening in neighbouring code, so this keeps the style consistent.

Behaviour must not change. The cast to string[], the ParseDouble(var_z) index and any exception from an out-of-range or non-string entry all stay the same. A test should give a driver key whose "Name" value is "COM4:" and check that the port picked, and so _cmbgpsport.SelectedIndex, is the same as before.